In the plugin's Awake method, the logger and config are reached through a redundant `base.` qualifier: `base.Logger`, `base.Config.Bind`, and passing `base.Config` to `NewtFixer.BindConfig`. It works, but it is noisy and inconsistent with how inherited members are normally referenced. Tidy it so these members are accessed directly, with no change in behaviour.

Awake stores `base.Logger` in `Log`, binds the Distant Roost and Scorched Acres options through `base.Config.Bind`, and hands `base.Config` to `NewtFixer.BindConfig`. The setting names, defaults and description strings are fine. The only issue is the explicit `base.` prefix. It adds nothing unless the plugin class declares its own `Logger` or `Config` member that hides the inherited one. Before dropping it, I should check that the class has no such member. The static `Log` field has a different name, so it is not a problem.

If nothing shadows them, `Logger` and `Config` resolve to the same inherited members, so the compiled code is the same. I will only touch this Awake block and leave the Harmony setup and the config text alone. There is no logic to test here. Confirming that the build succeeds and that both settings still appear in the generated config file with their existing defaults is enough.